The simulated betting run gives wrong results. Its final total counts bets that never appear in the log, so the summary disagrees with the logged lines. A day with no plan data can crash it or end it before any summary. A broken losing streak also seems to skip a record. The totals should match the log, and a run should always finish with its summary.

In the simulator I see three faults. First, moenyAll is added up over tempRes before DeleteBuyCountMoreThanMaxBuyCount trims it. Any bet dropped for going over the buy limit still changes the total, so the reported 总金额 cannot be rebuilt from the logged lines. I move that sum to after the trimming and keep only the buy counting before it. Second, when the fetched MaxCouplingData[] is empty, datas.Last() throws. I check the length first. Third, when listCoupLingData is empty the loop returns, which probably skips the work after the loop, including the summary. A break lets that work run.

The streak reset also bothers me. After nowLianGua goes back to 0 it does i++ and continue, which jumps past the next record even though it was never judged. I reset day to the 1950-1-1 sentinel instead. The next pass then takes its day from listCoupLingData[i] and judges that record as a fresh first day. A test should check that the buy count equals the configured number, that dates run in order from the start date, and that the final total equals the starting money plus the sum of the logged gains.